The test helper that shows the form asks for a message-box answerer argument it never uses. This misleads readers into thinking the argument is what answers Load's dialogs. It is really the Boxes object being alive that does that. The helper's signature and documentation should say so, and the grid row setup should read more cleanly.

Show(Boxes boxes) runs the form the way Application.Run does. It catches what Load throws through a ThreadExceptionEventHandler and returns it. The boxes parameter plays no part in that. Start builds a Boxes, passes it in, then clears boxes.Texts. The test in the other file opens a Boxes in a using block and reads boxes.Texts[0] afterwards. So the answering probably comes from Boxes hooking message boxes while it exists, not from Show. Keeping the parameter hides that, and it invites callers to pass a Boxes without keeping one alive. I am dropping the parameter instead of making Show create its own Boxes. Tests need to choose the answer and read the captured texts, so the lifetime belongs with the caller. The summary will now say that Load's message boxes need a live Boxes.

Every caller has to change: Start, and the test that called w.Show(boxes). That test keeps its using block so the dialogs are still answered. Its assertions stay the same: an ArgumentException text first, and a FileNotFoundException returned. LoadRows moves from Get<DataGridView> to Grid. I still need to check that Grid is there and returns the same control by name. The tests should confirm that Show still returns Load's exception, and that Boxes still records the texts when it is only alive around the call.